The enum that reports which price table `FK08.GetUriTnk` drew a selling price from is named `FK08GetUriTnk_SorceTable`, a misspelling of "Source". Every caller has to write the typo when it declares the out-parameter and when it compares against members such as `None` and `SurTnk`. The misspelling spreads to local variable names and makes searching awkward. I want the type spelled correctly everywhere it is used, including this form's two price-lookup blocks and the other callers. Pricing behaviour must stay exactly the same: this is a naming fix only.

The form has two nearly identical blocks. Both run when `gunyTOKHIN_TANKA_KBN` is at least 2, the slip type `L_Denku` is "C10", and a variety code is present. Each block declares a local `Sce` of type `FK08.FK08GetUriTnk_SorceTable`, starts it at `None`, and passes it by ref to `FK08.GetUriTnk`. It then replaces `L_Tanka` only if the call returns 0, `Sce` equals `SurTnk`, and the looked-up price differs from the current one. The only thing wrong is the spelling "Sorce" in the type name.

The spelling lives in the enum declaration inside FK08, so that declaration is probably where the rename starts. Every reference then has to follow, or the build fails. In this file that means the declaration and the comparison in each of the two blocks. In the other caller, the local is called `SorceTable` and is declared and passed by ref in two methods. I'll rename both the type and the variable there to `SourceTable`, so the typo doesn't survive in local names either. I'll still search the whole solution for "Sorce" to catch any caller I haven't opened.

One option is a transitional alias, or keeping the old name as an obsolete duplicate. That isn't worth it here. An enum type can't be aliased across files without a using directive in each consumer, and a second enum type would not be assignment-compatible with the ref parameter. All the callers are in the same codebase, so a direct rename is cleaner. I'm keeping the member names `None` and `SurTnk` and the local name `Sce` as they are. Changing them would widen the change without fixing a misspelling.

The condition logic stays untouched: the return-code check, the `SurTnk` comparison, the inequality with `L_Tanka`, and the tax-inclusive recalculation through `AutoCalc_TankaUti`. The enum's underlying values don't change either. Anything that persists or logs the numeric value keeps working. Anything that uses the type name as a string, through reflection or serialization, would be affected, and I should grep for that before renaming.

There is no new behaviour to test, so the real check is that the solution compiles with no remaining reference to the old name. A regression test on one of these blocks should pin down two cases. When `GetUriTnk` reports `SurTnk` with a different price, `L_Tanka` is overwritten. When it reports `None`, or a nonzero return code, the price stays as it was.